Under Mono, MDI child forms that open maximized, such as AccMoneyFrm, do their one-time first-activation setup too early. Company option captions and rights-dependent setup are built before Load has set the company and rights. Setup should use the loaded data, as it does on .NET.

AccMoneyFrm_Activated does its one-time setup when fiFirstRun is 0. It sets fiFirstRun to 1 and fills the company options from Com.GsCompRunName, among other things. On Mono, a maximized MDI child gets its first Activated while its handle is still being created, which is before the Load handler has set the company and rights. That first pass sets the flag and uses stale data, so the correct setup never runs later. I gate the block on Created as well, since Created is still false during that early event. Then, at the end of Load after ftFormLoadExecute, I call the Activated handler myself if fiFirstRun is still 0.

On .NET, where Activated probably comes after Load, the handler runs once from Load. The later real activation then sees fiFirstRun at 1 and skips setup. I add the explicit call because relying on the next activation could leave setup undone until the user refocuses the window.

Several sibling forms follow the same fiFirstRun pattern, so each gets the same guard and Load-time call. In some of them FormClosed saves settings only if fiFirstRun was set. A test on Mono should open a maximized child and check that the option captions show the company names and that the setup runs exactly once.